Two spots in the circular layout code carry explicit casts that add nothing. One is an sbyte cast on a literal passed to the clustered node sequencer, the other a YDimension cast on the bounds rectangle passed to SetSize. They clutter the code and hide the intended types. Remove them while keeping behaviour the same.

Right now the single-cycle branch builds a ClusteredNodeSequencer with the literal 1 cast to sbyte. When groups are positioned, the union of the member boxes is cast to YDimension before it goes to partitionGraph.SetSize. Both casts are noise. A constant 1 converts implicitly to sbyte. The bounds value already carries size information, and bounds.Location is passed separately to SetLocation on the next line. So the casts only make a reader think a lossy or odd conversion is happening.

I will drop the casts and pass the plain literal and the rectangle directly. Before that, I should check that the ClusteredNodeSequencer constructor has no overload that takes int, because a bare 1 could then bind to a different overload. I also need to confirm that SetSize accepts the bounds type, either directly or by implicit conversion, and that the result is the same width and height. Nothing else in this file has to change. Existing layout tests should keep producing identical node positions and group sizes, and a check that partition groups end up with the unioned member size would pin this down.